The shared fly-action helpers that game-specific components call are getting their parameters reorganized and renamed. Call sites that pass arguments by the old names will no longer build. This quest-collection fly, which moves an icon into the machine holder, is one of them. Several files also carry stale `using` directives that point at namespaces they do not need. The code should build cleanly against the updated helpers, and the fly animation must behave exactly as it does now.

The quest collection builds its fly with `CollectFromIconToMachineHolder`. It passes the position, target and index positionally, then names every remaining argument: `needToHideIcon`, `needToShowIcon`, `moveableSceneId`, `moveableNodeId`, `feedbackNodeStateId`, `showIconCallback`, the three `needToSend*Event` flags, `activeIconSpace`, `activeMovableIconSpace` and `intervalBetweenIcons`. Those names are tied to the helper's signature, which is being reworked. Other callers are moving to names such as `endState` and `startOffset`, so this call is likely to break.

The named arguments here already appear in sequence, and none is skipped. So I can pass the same values by position instead: false, false, "feature.scene", "icon_txt", "anim", null, true, true, true, default, default, 700. The call then no longer depends on parameter names. The catch is that positional arguments bind by order alone. I have to check that the updated declaration still takes these parameters in this order, and that no parameter has been inserted before `intervalBetweenIcons`. Otherwise 700 or a bool could silently land on the wrong parameter. I am also dropping the `MachineHolders`, `GameProgressComponents`, `Multiplier` and `Animation` imports from this file. Other files that call the helpers, or import namespaces they do not use, probably need the same attention. A test should confirm that the solution compiles and that the quest fly still leaves the icon unhidden, uses the "feature.scene" scene, the "icon_txt" node and the "anim" state, sends all three events, and keeps the 700 interval.